Our layer-framing tests only cover floors. Nothing checks what happens when a wall type has a framed layer. We need a regression test showing that a wall's frame layer is framed along the wall's line and sits inside that layer, not on the wall's centreline. Studs should start at the configured first-stud offset and then follow the spacing. The top plate should be built from the configured block definition. The test setup also has to support more than one host type linked to layer configurations, and configurations that differ from the defaults.

The test class currently builds its floor fixture and writes the host-type-to-layer links file inline. It creates one `HostObjectAttrbutesAndLayerInfo` for the floor type, assigns the nailer and frame layers by index, and serializes a one-element list to `GetLinksPath()`. That works for a single type. A wall test needs a second host type linked to its own configuration. If I copy that code, the second write replaces the file and the floor link is lost. The `Configuration` helper has the same limit: it only sets config type, type UID, width and stud spacing. There is no way to set a first-stud offset or a top plate block.

I'll put the link writing in one instance helper. It takes the host type and a params array of (layer kind, configuration name) pairs. It keeps every link created so far in a field list and rewrites the whole file each time, so both floor and wall links stay present. The floor setup then reduces to one call with the same nailer/frame pairs as before. For configurations, I'll add an optional callback to `Configuration` that runs after the defaults and before `Persist`. That is simpler than adding a parameter for every setting a test might change. Existing callers stay the same because the callback defaults to null.

The wall test uses a wall type with two layers: a 0.1 layer with no function, linked as sheeting with no configuration, and a 0.5 structure layer linked to a "Wall" configuration. The wall runs from the origin to (0, 10, 0) with a user height of 8. The configuration sets `DGL1` to 1.2 and adds a top plate block item with count 2 and width 0.2. I then call `MultiHostFramingService.FrameHostObjects` for the frame layer. Framing apparently branches on `GLOBAL_STATE.FRAME_HOST_TYPE`, so I switch it to `WallFrame` for the call and restore it in a `finally`. That keeps a failure from leaking global state into other tests.

What the test pins down: exactly one total frame on the wall, and one vertical segment group. Stud starts are at Y = 1.2, 3.2, 5.2, 7.2, 9.2, meaning the first offset, then the spacing of 2, stopping before the 10-unit end. Every stud start is at X = 0.05. Assuming the structure layer spans -0.2 to 0.3 across the 0.6 total thickness, that is probably its centre, which proves framing is placed in the layer and not on the wall line. Every stud start is at Z = 0.15, which I expect comes from the 0.15 common framing width in the configuration. The top-left profile segment has two beams starting at Z 7.9 and 7.7, matching two 0.2-wide blocks stacked down from the 8.0 top. I round the values to three decimals so floating-point noise does not make the test flaky.

Edge cases to watch: the links list is an instance field, so each test instance starts empty, but the file path is shared. Every test that depends on links has to write through the helper. Tuple deconstruction into `LayerInfo[i]` assumes the type has at least as many layers as pairs passed, which holds for both fixtures.

No production code has to change for this. I do still need to check that the wall test's expected coordinates match the current framing behaviour, and not assume they do.